Opening a PRN medication whose four intake slots hold no quantity makes the drug info form report an intake error, even though nothing is wrong with it. The form should load such a medication with the Error_Info field empty and the usual intake hours.

When the form loads, the routine resets the split state, clears the selected dates and calls Establish_Intake_Times. It then branches on the first intake entry. If AM_Intake_List(0) starts with "PRN", it calls Show_PRN and copies Instruction_List(0) into DrugInfo.Instructions. Otherwise it sets Special_Instr_Check from whether the entry equals "XXXX" and calls Show_Intake_Info(0). This PRN branch is probably where the spurious error comes from, for a medication like MIDRUGB whose intake time reads PRN2. Either Show_PRN runs validation that fails on empty quantities, or it misses state that Show_Intake_Info would set.

I'll drop the branch and always call Show_Intake_Info(0), so one display path handles every intake. The risk is losing what the branch did. Show_Intake_Info probably already handles PRN entries, the Instructions text and the "XXXX" special-instruction check for any index, but I still need to confirm this before relying on it. Show_Intake_Grid and the DataGrid1 visibility rule stay as they are. The existing test opens MIDRUGB and checks the four times, 08:00 11:30 17:30 20:00. It should also check that Error_Info is empty, as it already checks that no UNHANDLED message appears.